The logbook page reloads its entries whenever the current pilot's Id changes, even when the airline stays the same. A logbook belongs to an airline, so it should reload only when the pilot's airline changes. A null pilot should still keep the page as it is.

Today `OnStateChanged` compares the pair (`Id`, `Airline.Id`) of the new pilot with the stored `_pilot`. Any difference in either value replaces `_pilot` and calls `LoadEntriesAsync`. The logbook is tied to the airline, not to the pilot Id. So a state change that brings a pilot with a different Id but the same airline reloads the same entries for no reason. I am changing the condition to compare only `Airline.Id`, and I am rewriting the comment to say why. The null guard stays as it is. On the first change `_pilot` is null, so `_pilot?.Airline.Id` is null and the load still runs.

When the airline matches, `_pilot` is no longer updated and keeps the earlier pilot object. I still need to check whether `LoadEntriesAsync` or the rendering reads `_pilot.Id` or other pilot-specific fields that could then go stale. Tests should check three cases: a new Id with the same airline does not reload, a different airline reloads, and a null pilot changes nothing.